On the withholding slip, the 配偶者特別控除 amount column (C1076) is filled by its own rule, separate from the year-end adjustment that actually computes the deduction. The two rules can disagree, so the slip may show a spouse special deduction that differs from the amount used in the tax calculation, or show one where none was granted. The slip should always show exactly the 配偶者特別控除 included in the year-end adjustment, and 0 for employees without an adjustment. The printed slip has to match the calculation behind it.

Today `CalcNentyo` computes each employee's deductions. It calls `JintekiKojo`, which adds the spouse special deduction to `kojo` only in the `else if (shotoku <= 10000000m)` branch under a non-empty spouse name (C421). That branch comes after an earlier condition whose body I still need to read; it is probably the 配偶者控除 case. Later, when C1053 is 0, `RendoGENHYORan` fills the slip columns and sets C1076 on its own terms. It rebuilds an `isNentyo` flag from `hyo == 0` and `k5["C1005"] <= NentyoJogen`, checks that C421 is non-empty and that `k5["C1007"]` is at most 10,000,000, and then calls `HaigusyaTokubetu(C427)` again.

That second computation is the problem. It skips the earlier branch in `JintekiKojo`, so a spouse who falls there can still get a C1076 value from `HaigusyaTokubetu`. Whether that value is nonzero depends on what `HaigusyaTokubetu` returns for that income range, which I should check. The `isNentyo` flag is also a reconstruction and may not match the condition `CalcNentyo` uses to decide whether it adjusts at all. C1007 is written from `kojogo` by `SetIfChanged`, so that input is probably the same value, but the branching around it is not the same. Two copies of one rule will drift apart.

My fix is to have the calculation report the amount it used. `JintekiKojo` gets an `out decimal tokubetu_`. It starts at 0, and in the special-deduction branch it takes the `HaigusyaTokubetu(haiShotoku)` result, which is then added to `kojo`. The amount added to the deduction and the amount reported become the same number by construction. `CalcNentyo` already returns `jisin_` and `jutaku_` this way, so a third out parameter, `tokubetu_`, fits its pattern. It is passed through from `JintekiKojo` in the adjustment path and set to 0 in the branch where no adjustment happens, next to the other two. I'll update the doc comments on both methods to describe the new value.

I considered keeping the slip-side computation and copying `JintekiKojo`'s branching into it. That keeps the duplication, and the next change to the rule would have to be made twice. Another option is to read the amount back from a stored column, but I don't know of one that holds the special deduction alone; C434 is the spouse deduction. Returning the value directly is the least fragile choice.

Other changes follow from this. `RendoGENHYORan` takes `tokubetu_` and writes it straight to C1076. Without the `isNentyo` and C1007 checks it no longer reads `k5`, so I drop that parameter. The single call site in the per-employee loop declares `tokubetu` with `jisin` and `jutaku`, passes it out of `CalcNentyo`, and passes it into `RendoGENHYORan` without `k5`. `RendoGENHYO` still takes `k5` and stays as it is. The `NentyoJogen` reference disappears from this method, so I should check whether it is still used elsewhere. Every path must assign the out parameter: it is 0 on entry to `JintekiKojo` and 0 in the no-adjustment branch of `CalcNentyo`.

Tests should pin down four cases. A spouse in the special-deduction range with the employee's own income at or below 10,000,000 should show the same C1076 as the amount added to the deduction. A spouse who falls in the earlier branch should show C1076 of 0. An employee with income above 10,000,000 should show 0. An employee who gets no year-end adjustment should show 0. A regression check should also confirm that total deductions, tax, and the earthquake insurance and housing-loan columns are unchanged for the same inputs.